The Las Letras y Sus Sonidos automation test does not build against the current automation controller. Its mouse-release calls pass a named argument, `immediate`, that the controller's `ReleaseMouseButton` does not accept, and they pass a `MouseButtons` value that the controller's interface takes only as an integer button id. Other automation tests have the same kind of mismatch with their own made-up argument names. I want this test to compile and release the left button through the controller's real API. The drag-ending and click-ending cases should keep their present intent, so the automated lesson runs as before.

Every mouse release in this test goes through `_automation.Controller.ReleaseMouseButton(MouseButtons.LeftButton, immediate: ...)`. In the controller interface, `ReleaseMouseButton` takes an `int buttonid` and a `bool overrideProcessingFlag`. There is no parameter called `immediate`, so each of these calls fails to resolve. The sibling tests show the same drift. `Test_RecognizeLetterSounds` passes `postMouseUpMessage`, `Test_LasLetrasYSusSonidosII` passes `releaseAtPointPressed`, and `Test_TextExplorer` passes `Buttons.Left`. It looks like callers were written against names the controller never had.

I could fix each call to cast to `int`, but these tests clearly want to name the button by enum. The cleaner route is to give the interface and the controller overloads of `ReleaseMouseButton` that take `MouseButtons`, `MouseButton` and `AutomationMouseButton`, and of `IsMouseButtonPressed` that take `MouseButtons` and `MouseButton`. Each one forwards to the integer version with a cast. Then every call here only needs its named argument changed from `immediate` to `overrideProcessingFlag`, and the true/false values stay the same. The `IsMouseButtonPressed(MouseButtons.LeftButton)` checks need the matching overload too.

The `true` cases are the drag end in case 10 and the early-release path in the click helper. For these, the existing controller behaviour releases the button and also clears `IsProcessingClick`, which fits "ends the drag right away". The `false` cases release the button and leave `IsProcessingClick` untouched. I still need to look at the comment saying the release is "not immediate, so the lesson sees a full press". The flag is about the processing state, not about timing, so the comment may need rewording rather than being trusted as-is.

The casts also need a look. This file uses `MouseButtons.LeftButton`, while `Test_TextExplorer` will use `MouseButtons.Left`. I need to confirm which member actually exists. I also need to confirm that each enum's underlying value matches the button id that `_input` expects, or the cast releases the wrong button. A test should check that the whole test assembly builds. It should also check that an enum release with `overrideProcessingFlag: true` clears `IsProcessingClick`, that one with `false` leaves it set, and that the left-button enum releases button 0.